The presenter leaks unmanaged resources. Each parameter dialog for translate, scale, rotate, the four point-based filters and the matrix filter is created and shown but never released. The same goes for the colour dialog, the intermediate bitmaps made while applying the operation stack, and the pen and graphics used for each redraw. Repeated use makes GDI handle counts and memory grow until the app slows or fails. Every such object should be released once it is no longer needed.

In this file, every operation handler creates a modal dialog (td, sd, rd, fd, md), reads its values into a new operation when the user accepts, pushes that operation onto operStack, and then invalidates filling. The dialog is a Form, and shown modally it is not disposed on close. Every click therefore leaves a form and its window resources behind. My fix is a plain Dispose after the result has been read and before Invalidate. It runs on both the accept and cancel paths, since it sits outside the if. I choose this over wrapping each handler in using because it keeps the edit small and matches how I am treating ColorForm elsewhere. The risk is an exception during SetPar skipping the dispose, which I accept here.

The rest of the leak is in other files, so they change together. Each operation's Do clones the input, and the GKGL call replaces b through ref. So the clone has to be disposed after the call. That is only right if the GKGL routines really hand back a new bitmap and leave the old one alone, which probably needs a look. The loop in drawTransforms disposes each previous bitmap. Because Do clones first, that should be fine, but it also disposes the caller's original bitmap, so I should check that nothing else holds it. After DrawHistogram the bitmap has to be unlocked before it can be disposed. A test should open and cancel each dialog many times and run redraws repeatedly while confirming the GDI handle count stays flat.